The report query code in this form uses local variable names that are misspelled, inconsistent or misleading. A SQL template is called viewSQLs in one place and viewSqb in another. Date bounds are miDate and MaxDate. The database handle is dbSecency. Sibling report classes name the same things differently again. This makes the query-building code harder to read and review, and it invites mistakes when someone edits a template or its parameters. The locals should have clear, consistent names across these report methods, and the generated SQL and returned data must stay exactly the same.

Each report member here follows the same pattern. It builds a SQL template string with numbered placeholders, fills them through string.Format using GetCustomersPara and Paramenterized, and then either returns the SQL or runs it through a DBAccess instance into a DataSet. The logic is fine for what I'm after, but the names are not. The first property's template is viewSQLs. GetBangKeGRP calls its template viewSqb, which looks like a typo for viewSql. The second property already uses viewSql for its template but pairs it with miDate and a capitalised MaxDate. Both GetBangKeGRP and GetTheoDoiDiscountGRP hold the DBAccess object in dbSecency, a name that says nothing about what it is.

I'll give every SQL template the name viewSql. The date bounds become minDate and maxDate in camelCase, as C# locals should be. The database handle becomes dbAccess, after its type. The sibling report classes are getting the same treatment: dbAccess for the handle, names like outerSelect, innerSelect and groupBy in place of from, inner_select and metric, and sectionRowCount in place of a local that was named ContractSection. So this file should match that vocabulary, not invent its own.

Every name I'm changing is a local inside a single property getter or method body. Reusing viewSql in several members can't collide, because each one is scoped to its own member. The second getter already declares a viewSql and its whereSql stays separate. None of these names appear in a public signature, so callers are unaffected. The only places that need updating are the string.Format calls that consume the template, and the ExecuteQuery calls on the handle. I have to be thorough in the second getter. minDate is assigned twice and used once in the Format call. maxDate is declared, conditionally assigned, and used once. Missing any of these would be a compile error rather than a silent change, which is reassuring.

The repetition invites more: three lines that create a DBAccess, make a DataSet and call ExecuteQuery, repeated in each method. I could pull them into a shared helper. I'm deliberately not doing that here. A helper changes structure and would touch the other report classes too, and mixing it into a rename makes the review harder to trust. A pure rename lets a reviewer check that nothing but identifiers moved.

I'm also not changing any behaviour, even where it reads oddly. In the second getter, maxDate is only set when ToDate equals DateTime.MinValue, and in that case it gets DateTimeUtil.MinDate. Otherwise it stays an empty string. minDate falls back to DateTimeUtil.MinDate.ToString() when FromDate is unset. That conditional looks like it deserves its own look, but it belongs in a separate change where the intent can be discussed. Here it keeps its exact semantics under the new name.

For verification, the key property is that every member produces byte-identical SQL before and after. A test should build the first property's string and the date-bounded one for fixed inputs. It should include FromDate and ToDate both set to DateTime.MinValue, and both set to real dates, and compare the output against a captured baseline. For GetBangKeGRP and GetTheoDoiDiscountGRP, the result shape should stay the same for the same filters, meaning the same tables and columns. Beyond that, a clean build is the main evidence that no reference was missed.